When saving the manager appearance settings and re-submitting the same image file, the handler treats it as a new file. It deletes the stored image and then uploads it again. An unchanged upload should leave the existing stored file alone, with no delete and no re-upload.

The handler compares dto.StreamDto.FileName with dto.PreviousFileName in two places. The first decides whether to call storage.DeleteAsync on the previous file, and the second decides whether to upload the new stream. PreviousFileName is probably the value storage returned and that the settings kept. The comment says the storage name is kept rather than the uploaded name. That value likely carries a directory or path prefix, while the uploaded FileName is a bare name. So the comparison never matches, and an unchanged image gets deleted and re-uploaded every time the settings are saved.

I'll compare against Path.GetFileName(PreviousFileName) in both places and keep passing the full PreviousFileName to DeleteAsync, because storage needs its own key. I could instead store bare names, but then existing saved values and other users of that value would need to change, so I'll check how other handlers compare names. Path.GetFileName returns null for null input, and the null-conditional check in the upload branch still works with that. One edge case: two different uploads with the same base name in different folders would now count as unchanged. A test should save a path-prefixed previous name, submit a stream with the same bare name, and assert that neither delete nor upload runs.